The slide bar control throws a NullReferenceException when a host clicks a button or the pin box without subscribing to its click event. After pinning or unpinning, the pin graphic does not redraw right away. Each paint also creates GDI objects that are never released. On top of that, selected buttons always draw their text in the system dark colour, ignoring the text highlight colour the host sets. The control should work without a listener, repaint the pin state at once, release its drawing resources, and respect the configured highlight colour.

The mouse handler raises OnSlideBarClick directly in three places: when a button's bounds contain the click, and with "expand" or "contract" when the pin box is toggled. In C# an event with no subscribers is null, so any host that drops the control in without wiring the event crashes on the first click. I'll guard each call with a null check. That keeps the same event signature and the same string arguments, and simply does nothing when there is no listener.

In the pin-toggle branch, the handler calls TogglePinState, raises the event and flips isContainerExpanded, but then it carries on into the rest of the handler and nothing asks lblSlider to repaint. The pinned or unpinned icon can therefore lag behind the real state. I'll invalidate lblSlider there and return straight away, so a pin click is handled as exactly that and is never also processed by whatever the handler does next. I still need to check that nothing after this point has to run for pin clicks. For example, if selection or state tracking depends on it, the early return would skip it.

The drawing code allocates a StringFormat in DrawButtonText and a Region in both pin-box branches on every paint, and never disposes any of them. Because these wrap unmanaged handles, they pile up until the finalizer runs. Wrapping each in a using statement is the smallest fix. The StringFormat is only used inside the following switch, and each Region is only used by the next FillRegion call, so a braceless using that covers just that statement scopes them correctly. Nothing uses them after that point.

For the selected-button text, the brush is built from KnownColor.ControlDarkDark even though the class has a buttonTextHighlightColor field. I'll build the brush from that field so the setting actually has an effect. Tests should check four things: clicking with no handler attached does not throw, a pin click raises "expand" or "contract" exactly once and repaints the pin, selected text uses the configured highlight colour, and repeated repaints do not steadily grow the process's GDI object count.